The colour-unification yaku (色統一) never triggers. Its check only counts cards whose value is exactly 1, 2 or 3, but hand cards are numbered 11 to 33, so a hand of nine cards of one colour earns no bonus. A hand of nine same-colour cards should score OHZATANECOMP.

Today the loop over i from 1 to 3 builds a list of nine copies of i. It then requires that tehuda_list contains at least nine cards equal to i. Hand cards run from 11 to 33, and the existing comment admits they never match here. That makes the yaku unreachable. The colour is the tens digit of the card value, so the comparison should be on x / 10 instead of x. With that, i = 2 counts 21, 22 and 23 together. I keep the GroupBy/All structure and change only the key projection inside Count, because that is the smallest fix. I also rewrite the comment so it no longer describes the broken behaviour.

Integer division is fine here since the card values are positive. A test should give a hand of nine cards from tens 2, for example a mix of 21, 22 and 23, and expect the bonus with its "色統一" label. It should also check that a hand with eight of one colour gets nothing. The Battle and LastResult fixes that go with this touch different scoring code and need nothing from this spot.